Report data methods such as GetGalralioPedido read their data directly in whatever context Telerik report processing runs them, not as the user who asked for the report. Every report data source should run its read as the requesting caller, with the same results as today.

Today the public GetGalralioPedido(object reportItem) casts reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes it straight to GetLocalGalralioPedido. That method builds the filter and queries _modalEnviarFornecedorPedidoCompraLoteContext. The read runs in whatever context the report engine's thread has, which probably is not the caller's. The same one-line pattern repeats in every report class: PedidoCompra, PedidoCompraProduto, PedidoLoja, Estoque and others.

I could add the context handling inline in each public method. But the pattern is copied across many classes, so I'll put it in one helper on BeltaroReportHelper, ReadAsCaller. It takes the report item and the existing GetLocal… method as a delegate. The private methods stay as they are.

The helper needs the same cast and Report lookup, and it should restore any context it sets, including when the read throws. A test should check that the delegate gets the item's Report and that its result comes back unchanged. It should also cover how a reportItem that is not a ReportItemBase is handled.